The login screens still filter user accounts on the old cryptic fields `mm` and `sfxk`, while the user entity now uses the clearer names `Password` and `IsEnabled`. Every login check should use the renamed fields, so the code builds and authenticates consistently everywhere.

This login handler builds `query2` over `GetWn_yhQuery()`. It matches the trimmed `UserName`, compares `ld.mm` with the `SecurityHelper.Encrypt` result, and requires `ld.sfxk == true`. The account entity's password and enabled-flag members have probably been renamed to `Password` and `IsEnabled`. If so, these references no longer resolve. One other login path already compares on `Password` but still filters on `sfxk`, which shows the rename is only half applied across the project.

I am doing a straight rename inside each predicate. The comparison logic, the encryption call with `GlobalState.salt` and `GlobalState.jmmy`, the trim on `UserName`, and the load-and-Completed flow all stay as they are. I am not adding a compatibility alias on the entity, because that would keep both names alive. The same edit is needed in the other login queries. I should also search for any remaining uses of `mm` or `sfxk` elsewhere. A test should confirm two things: a correct password on an enabled account still loads a user, and a disabled account returns nothing.